Interpolate in the battle simulator moves units wrongly on diagonal paths when the step is small. Each axis is truncated toward zero, so a one-unit step along a slant can end up moving along only one axis. Short steps should still follow the true direction toward the destination.

Interpolate returns dest when the step would reach or pass it. Otherwise it adds (dest.X - src.X) * step / distance to X, does the same for Y, and uses plain integer division. That division truncates toward zero. When step is small compared with distance, the smaller axis's share is often below one and becomes zero, so the unit slides along the dominant axis instead of the slant. Truncation also biases moves short.

I'll round each axis component to the nearest integer in a small helper, RoundDiv. It adds half the divisor through (value * 2 + divisor) / (divisor * 2). For negative values it rounds the magnitude and negates it, so results are symmetric about zero; integer division alone would round negatives toward zero, not to nearest. I keep integer arithmetic instead of switching to floats so the simulation stays deterministic. Doubling the value could overflow for very large coordinates, which is probably fine in practice but worth checking. Tests should pin down a one-unit step toward a diagonal target moving on both axes, negative directions mirroring positive ones, and the early return of dest when the step covers the full distance.